In the two places where the token checklists get filled from the INI settings (TokenListView and FilterRulelistView), each read of a Token_N value is followed by an extra .ToString() call before it is trimmed or used as an item label. That call is noise, makes the code harder to read, and hides what type GetValue actually returns. The lists should look and behave exactly as they do now.

Both loops run i from 1 to nRows. nRows is read from the "TokenRows" key in section "SYS" in at least the second loop. For each row the loop reads "Token_" + i with a default of "". It skips the row if the trimmed value is empty. Otherwise it builds a ListViewItem from the same value and sets Checked from ssRule. Every read goes through .ToString(). Since the default passed in is a string, the GetValue overload being used probably returns string already, which makes .ToString() a no-op. I still need to confirm that overload's return type. If it returned object, removing the call would break compilation at the ListViewItem constructor and at .Trim().

The fix is to drop .ToString() in all four spots and change nothing else. The blank-token skip, the ssRule matching and the checked state all stay the same. One edge case is a null return: .ToString() on null would already have thrown, so removing it changes nothing there. I'd rather not fold the two reads into one local in this change, to keep it minimal. A test should populate both lists from an INI that has blank and non-blank tokens. It should check that blank rows are left out, that labels match the INI text, and that checked states are unchanged.